When an enemy casts a bullet-type skill such as the fireball scroll, the projectile does not appear at the caster. It spawns somewhere else, so it looks wrong and can hit unexpectedly. Bullet and multi-hit skills should start at the caster's own position, the way melee and buff skills already do.

Today the targeting code sets targetPoint to transform.position only for these attack types: Corps, Melee, RBullet, Buff and Attack. The Chinese comment above that check is only partly readable, but it seems to say that close-range attacks use the user's position. Bullet and Ntimes are not in that list, so they fall through to whatever target-point logic follows. For an enemy firing a 火球 projectile, that means the projectile is probably placed at the chosen target or some other computed point, not at the enemy. The simplest fix is to add Bullet and Ntimes to the same branch. The code already handles RBullet this way, so treating the other projectile kinds the same is consistent. I could write a separate branch for each, but that would repeat the identical assignment.

I should check the code after this branch to make sure nothing overwrites targetPoint for these types. I should also check whether any Ntimes skills actually rely on a remote point. A test should spawn an enemy, wait until the 火球 object exists, and assert that it is within 0.1 of the enemy's position.